Turning on async mode in the main window doesn't stick: after closing and reopening the explorer, the setting is lost, probably under Mono. The menu item and the toolbar button should also always show the same state. Users expect their chosen mode to survive a restart.

Async mode can be switched from the asyncModeToolStripMenuItem and from the Async toolbar button, and the choice should live in Properties.Settings.Default.UseAsyncMethod. The trouble is in saving. Mono's settings provider writes each setting from the text it last serialized. For a value that is still at its default, it writes nothing, and for a list changed in place, it writes the old items. So a toggled flag may never reach disk. I plan to override Save in a partial Settings class and assign each PropertyValue back to itself before calling base.Save, so every value gets serialized afresh. That fixes every setting in one place and doesn't need a workaround at each call site. Whether the Save override helps on .NET as well still needs a look.

The test should reset settings, then click the menu item and check that the button follows. After closing, it should Reload settings and check UseAsyncMethod is true. A fresh form must start with both controls checked. Clicking the button should then clear the menu item and the setting.